When a pan ends on the level picker, the clamp that decides where the view settles checks the current on-screen position instead of where the scroll is actually heading. A fling can therefore carry the view past the top, past the last module, or beyond the last planet and leave it resting there. The view should always settle within those limits.

HandlePanCompleted decides where the scroller rests once a pan finishes, and it writes its result into localPositionToGO, the target the view animates toward. Every condition, though, reads transform.localPosition.y, which is only where the view happens to be at that instant. If the finger lifts while the position is still inside the allowed range but the target already points beyond it, no clamp fires. The target then stays outside the range: above 0 without reaching the planets, below lastModulePosition, or past lastPlanetDistance (planetZero 120 plus 7 planets times extraPlanetDistance).

The fix is to test localPositionToGO.y everywhere, so that the value being clamped is the same value the bounds are checked against. I keep the branch order and thresholds as they are: above 100 the view may rest among the planets, capped at lastPlanetDistance, and otherwise it is clamped to the span from lastModulePosition to 0. A test should end a pan while the current position is in range but the target is out of range, and check that the view settles on the boundary.